When the control paints its background image inside the circle, a new resized bitmap is made on every paint and never released. Frequent repaints therefore build up undisposed image and GDI resources over time. The resized image should be released once it has been drawn, and painting should look the same as before.

In the paint path, I compute a square rectangle centred in the circle and call ResizeImageKeepAspectRatio with _BackGroundBitmap and that rectangle's size. I cast the result to Bitmap, and if it is not null I draw it with e.Graphics.DrawImage. The resized bitmap is a fresh object on each paint. It is only drawn, never stored, so nothing disposes it. Its native handle lingers until the finalizer runs, and under frequent repaints that can pile up. Caching the resized image would save work, but then I'd need to invalidate it on resize and whenever the background changes. Disposing per paint is the smaller fix.

I'll wrap the result in a using block around the existing null check and draw call. A using block with a null resource is fine in C#, so the null-skip path stays intact. I should probably confirm that ResizeImageKeepAspectRatio always returns a new image and never _BackGroundBitmap itself, otherwise I'd be disposing the source. A test should repaint many times and check that the image still renders and that resources don't grow.